Recycling a card looks successful even when clearing its data blocks fails: the reader still beeps and no error reaches the caller. Failed writes should be reported as a recycle failure. Also, when no port is configured, the reader should open on the default connection the hardware expects, not COM1.

In the recycle routine, after the earlier steps, I write a zeroed 16-byte buffer to blocks 8, 9 and 10 with rf_write. Each call overwrites status, so only the last write's result survives, and even that is never checked. dv_beep runs anyway. A failure on block 8 or 9 is lost completely. I will make the writes to blocks 9 and 10 run only if the previous status is 0. If any write fails, I throw ApplicationException("回收卡失败!") before the beep. That sends the failure into the existing catch (Exception ex) block, which already has cleanup tied to _hDev. That block still needs a look to confirm the message reaches the caller. A test should force a nonzero status on block 9 and check three things: block 10 is never written, no beep happens, and the exception surfaces.

In the open path, when no port is configured, _PortNum falls back to 1. Since nPortNum = _PortNum - 1, that opens internal port 0, which is COM1 per the comment. I change the fallback to 101, giving nPortNum 100. That is probably the reader library's code for a non-serial connection, which I should check against its documentation. Explicitly configured ports keep the existing COM1–COM8 behaviour.